The tracing library used by the ICM windows has moved from the SPI names to MELRADEX. ExportColumnsWindow still calls the old SPI enter/exit tracing and carries the old SPI, screen-shift and WPF-window aliases, so it no longer matches the rest of the application. It may not even build.

The window should trace through MELRADEX like its sibling windows do. Every handler should still log under the same "ExportColumnsWindow.<member>" names at the UI trace level, so existing trace output and filters keep working. The doc comment on the trace prefix should name the current enter call.

Every member of this window, from DisplayColumnsWindow and the three button handlers to ExportColumnsWindow_Loaded, follows the same pattern. It takes a level from SPIBaseSource.cSPI.SPIEnter, passing ModuleName plus the member name and SPIBase.EnterExitTraceLevels.UI. It does its work inside a try and hands that level back to SPIBaseSource.cSPI.SPIExit in the finally. At the top of the file, aliases map SPIBaseSource to GalbeTec.SPIBaseSourceWPF and SPIBase to LandaRia.SPIBase. They also map IScreenShift and IWPFWindow to GalbeTec types. The tracing API now lives under the MELRADEX names, so these references point at things the rest of the project has moved away from. EditImageWindow, DataLocationForm and ImageLibraryWindow are being moved over in the same pass.

The obvious shortcut is to keep the SPIBaseSource and SPIBase aliases and just retarget them, leaving every call site alone. That does not work here. The rename reaches past the type names into the members themselves: cSPI becomes cMELRADEX, and SPIEnter/SPIExit become MELRADEXEnter/MELRADEXExit. A using alias can rename a type but not its members. So each call site has to be rewritten. Once that is done, keeping an alias with the old name would only mislead readers.

I will replace the import block with a single alias, MELRADEXBase = LandaRia.MELRADEXBase. Each handler will get the parallel pair MELRADEXBaseSource.cMELRADEX.MELRADEXEnter and MELRADEXExit, using exactly the same trace strings and the same EnterExitTraceLevels.UI value. The trace name text and the level are the parts people actually filter on, so those must not drift. This file will not declare an alias for MELRADEXBaseSource. I need to check how that name resolves, probably through something in the ICM or LorsaVik namespaces or a project-wide using. Otherwise this file will not compile. I am also dropping the IScreenShift and IWPFWindow aliases. Before I do, I need to confirm nothing in this file still uses them, since an unused alias is harmless but a used one would break the build.

The try/finally shape stays as it is, and so does the rule of pairing each enter with an exit. If Enter itself throws, the finally still calls Exit with whatever nLevel held. The EditImageWindow comment says that value is 0 in that case, and I assume the new Exit treats 0 the same way the old one did. That is worth a quick look at the library. btnCancel_Click calls Close from inside the traced block, and ExportColumnsWindow_Loaded applies the theme there. Neither moves outside the try. The ModuleName summary comment changes only to name MELRADEXEnter instead of SPIEnter.

Beyond this window, the other ICM windows still using SPIBaseSource.cSPI need the same treatment, or the old and new names will coexist. DataLocationForm keeps a local called SPIEnterDepth. That is only a variable name and can stay for now. A project-wide search for SPIBaseSource, cSPI and SPIBase should come back empty for the files in this sweep.

A test should open the window and press All Columns, Save and Cancel. It should then assert that the trace contains entries named ExportColumnsWindow.DisplayColumnsWindow, ExportColumnsWindow_Loaded, btnAllColumns_Click, btnSave_Click and btnCancel_Click, all at the UI level, each with a matching exit. It should also cover a handler that throws and check that the exit is still recorded. Beyond that, the bar is that the project builds with no remaining SPI tracing references in this file.